Code in the Tizen.TV.Service namespaces refers to System types by partly qualified names such as System.WeakReference and System.Threading.Tasks.Task. A new sibling namespace named System inside these namespaces would capture those names and break the build. The references need to resolve to the real BCL types however namespaces grow.

In AppSyncManager, the listener registration wraps each listener in System.WeakReference<IAppSync>, and AppInstall starts its work with System.Threading.Tasks.Task.Run. Inside namespace Tizen.TV.Service.CoBA.Core, C# looks up the identifier "System" in the enclosing namespaces before the global one. So once any Tizen.TV.Service.System or Tizen.TV.Service.CoBA.System namespace exists in the compilation, these names bind to it and stop compiling. The same pattern occurs in the ContentSharing provider and in ComponentManager.

Adding a using alias or moving usings inside the namespace would also work, but prefixing with global:: is the smallest change. It is unambiguous and does not change behaviour, since the same types are chosen. I apply it everywhere a "System." qualified name appears in these namespaces, including new/throw expressions and Path/DirectoryInfo. Short names brought in by using directives at file top are unaffected. A clean build with a probe namespace named System under Tizen.TV.Service is enough to check the fix.